The callbacks in PvRoomWindowManager's startup coroutine use meaningless parameter names. The stat response is called `obj`, and the PvP room listing callbacks take `arg1` and `arg2`. A reader cannot tell what the listing's first argument represents without looking up CommonApi. The nearby comments already have to explain it as "the listing's first argument." I want these names to say what the values are. Behaviour must stay exactly the same: same requests, same fields read, same fallback listing when the first call returns zero.

The coroutine creates the window and then exchanges a ChrStatRequestPacket. In the callback it reads `inBaseLv` and `inJobNo` from a parameter named `obj` and looks up the job data. Later it calls CommonApi.PvpListRoomStart and stores the callback's first `long` in `joinTargetRoomID`. If that value is 0 it makes a second call with the final flag set to true. The names `obj`, `arg1` and `arg2` are probably just defaults. They hide that the long is the reserved map/room uid and that the array is the room list. That is why the comments have to describe the value by position.

I'll rename `obj` to `response`, `arg1` to `reserveMapUid`, and `arg2` to `rooms`. I'm basing `reserveMapUid` on how the value is used: it becomes the room ID that gets joined. I should still check that it matches the naming on CommonApi's side. I considered pulling the two identical lambdas into one shared method. I decided against it, because the duplication is small, each lambda captures the local `joinTargetRoomID`, and a purely cosmetic change is easier to review. The lambda parameters are local to their lambdas, so the new names cannot clash with the captured local or with fields like `m_MyPlayerLevel`.

No other code needs to change. The field accesses, the zero check and the arguments `0, PvRuleElement.TeamType.eALL, false/true` all stay the same. A test can only confirm that behaviour is unchanged. If the first listing yields 0 and the second yields a nonzero id, that id should be used. If the first listing is nonzero, the second call must not happen. The stat response should still set level, job and job info.